Several UI test classes each carry their own copy of the same "wait until a modal form appears, then act on it" timer code. The copy in the on-time hold job tests cannot be cancelled, so a form that never shows leaves its timer polling into later tests. One shared, cancellable wait is wanted.

Today the on-time hold job tests have a private `WhenShown<T>` that starts a 100 ms WinForms timer. On each tick it looks in `Application.OpenForms` for the first visible form of type T, then stops and disposes the timer and runs the action. It returns nothing. If the expected dialog never appears, because a test fails early or the click does not open it, the timer keeps ticking on the UI thread. It could then fire during a later test and act on that test's form. The trip log and main test classes write the same loop inline, with try/finally blocks to stop and dispose their timers.

I am moving the helper to `SuperSverkerStart` as an internal static method that returns the timer, so callers can wrap the wait in `using`. Disposing the timer ends the wait, whether the form showed or not. That gives one implementation instead of three, and the inline try/finally blocks go away. Disposing again after the tick has already disposed the timer should be harmless, but it is worth a check. Here I delete the private copy. I still need to confirm that the existing calls in this file resolve to the shared helper, and those call sites probably should dispose what it returns. A test should pin down that each dialog is still handled, and that no form of that type is left visible afterwards.